When I enter a control or data port above 65535 in the gateway settings, a warning appears, but the settings still get saved and sent to the gateway. An out-of-range port should stop the operation so that no invalid configuration is stored or transmitted.

Right now the handler checks MGPORT_CONTROL_TEXTBOX and MGPORT_DATA_TEXTBOX with Convert.ToUInt32 and shows a language-specific "greater than 65535" message when either value is too large. After the message it just falls through, so the code continues on to write the configuration file and do the handshake and send. Negative or non-numeric text is already handled, because Convert.ToUInt32 throws and the outer catch takes it. The only gap is an oversized value that parses fine. The fix is to end the flow right after the warning. Before returning, I call DisConnect_btn_Click(sender, e), which probably leaves the connection state and buttons the same as after a normal disconnect instead of half-connected. I also correct the comment that describes the fall-through.

Several cases should be tested. The control port alone over the limit, the data port alone over the limit, and exactly 65535, which must still pass. In each over-limit case the saved configuration file should stay unchanged and nothing should be sent. The disconnect handler should run once and no further messages should appear.